The loop that reads segment status rows into MstSegmentData objects names its per-row object `temp`. That name says nothing about what the object holds and makes the method harder to follow. The variable should get a descriptive name, and behaviour must not change at all.

Inside the `while (drd.Read())` loop, each row becomes a new MstSegmentData. The code sets Company from `company`, sets Sono from the trimmed SONo column, converts SOSNo and StatusCode with Convert.ToInt32, copies Status as a string, and appends the object to lstData. The only problem is the name `temp`. The object is a status record, not a scratch value. I'm renaming it to `statusModel` because that matches what the query returns. I'm keeping the object as an ordinary local rather than switching to an object initializer, so the comment about trimming SONo stays next to the line it explains.

This is a rename of a local variable only. Every field assignment, the Trim on SONo and the Add to lstData stay exactly as they are, and no other code can see the local. No new test is needed. Existing coverage of this method should keep passing with identical lstData contents, including trimmed Sono values.